The projected interface IWebExperienceAuthenticationManager2 has no link from its public type to its ABI implementation. As a result, the CsWinRT runtime can't find the vtable and marshaling helpers when it projects or exposes this interface across the WinRT boundary. It should resolve the way other generated interfaces do.

The public WindowsUdk.Security.Authentication.Web.Core.IWebExperienceAuthenticationManager2 currently has only WindowsRuntimeType("windowsudk") and its Guid. Nothing points at the matching ABI.WindowsUdk.Security.Authentication.Web.Core.IWebExperienceAuthenticationManager2. The runtime probably falls back to name-based lookup or reflection to find that helper, which is fragile, especially when trimmed or AOT-compiled. The fix is the WindowsRuntimeHelperType attribute with typeof the ABI interface. I prefer it to relying on naming conventions because it gives a static reference the trimmer keeps.

The same gap exists across the projection. IWebExperienceAuthenticationManager, the various factory and statics interfaces, and the Isolation interfaces all need the same attribute. Some ABI interfaces, such as IWebHostPolicyStatics, also need a static constructor that fills AbiToProjectionVftablePtr. A test should check that casting a native object to IWebExperienceAuthenticationManager2 works, and that CompleteWebFlow dispatches correctly.